When an exception is caught here, the code that pulls a line number out of the stack trace can throw again, because it converts everything after the marker rather than just the number. That second error masks the first and can skip the rollback. The line-number lookup should never fail the handler.

Right now the handler checks that ex.StackTrace matches the pattern from StringLookup.GetString(6075) at an index above zero. It then takes the substring six characters past the marker from GetString(6086) and hands the whole remainder to Convert.ToInt32. That remainder is often more than digits, for example a trailing newline or further frames of a multi-frame trace. The conversion then throws FormatException inside the catch block, before transaction?.Rollback() runs, and the original exception is lost.

My plan is to keep the same offset but pull only a leading run of digits with a ^\d+ regex match, then use int.TryParse into lnLineNumber. If nothing matches, Value is empty and TryParse fails quietly. Note that it also writes 0 to lnLineNumber in that case, which I'll accept. I'm choosing this over wrapping the old call in try/catch because it gets the digits correctly when they exist. A test should cover a multi-frame trace, where the first line number is parsed and rollback still happens, and a trace with no digits after the marker, where no exception escapes.